Running the lot description command a second time should move the description already placed in the drawing, not place a new one, but the command has no real way to tell whether one exists. Its comment about coordinates during point picking also doesn't describe this. Separately, after contours are generated the active document is not refreshed, so the drawing may not show the new contours and labels.

In GenerateLotDescriptionAsync the showCoords flag passed to CommandManager.StartCommand comes from HasPendingSidecarStatus(activeDoc.NodSidecarData). That call needs a body in this class. The comment above it talks about a "pending status" and showing coordinates, which is not what the flag should mean. A lot description has been placed when the drawing's sidecar stores an insertion point for it. So I'll read the string values stored under AppGlobals.LOT_DESCRIPTION_LAYER through SidecarStore.CollectStringValues and test for KEY_INSERTION_X. Keying on the stored insertion coordinate is more direct than inventing a separate status value that would have to be kept in step. The edge case is a sidecar with no lot description entries at all, which must give false so the first run still places a new description. I'll rewrite the comment to match, and keep the method name so the call site stays as it is.

In GenerateContoursAsync, the success path calls documentService.CloseUtilityTextForegroundEditors() before RefreshViewState and the redraw. Closing editors doesn't bring the document up to date with the new contours. RefreshActiveDocument is what the new title TD export calls after it changes the drawing, so I'll use it here for the same purpose.

Tests should pin down three things. HasPendingSidecarStatus is true when the lot description layer holds an insertion X value and false for an empty sidecar. A successful contour run refreshes the active document.